On the OLED playback menu, widths are computed as fractions of the screen width. That ties the layout on the 200-pixel and 256-pixel displays together, so it can't be tuned per display. The message page's text and OK button, and the leading labels on the output, mode and playback pages, should use widths chosen for each screen mode. Text should then fit and line up on both panels.

Right now MessagePage gives its label the full width minus padding. Its OK button sits at ScreenWidth * 3 / 8 and is ScreenWidth / 4 wide. The row-based pages use ControlPage.LabelWidth, which is ScreenWidth * 3 / 10, and OutputSetupPage uses its own ScreenWidth * 2 / 5. These proportions scale with the screen, but they can't be set independently per panel, so one display always gets a compromise. I'll move the values into per-mode constants classes, Screen256X64 and Screen200X64, chosen by screenMode == 2. Then I'll drop LabelWidth from ControlPage so no page falls back to the ratio.

In MessagePage, both the text and the button stay horizontally centred through (ScreenWidth - width) / 2. The constant only has to be no wider than the screen; a value more than one pixel larger would produce a negative X. OutputSetupPage has to cache its label width in a field, because PaintExtras draws the port boxes from the same offset and must match the PORTS label. I'd test, for each mode, that the OK button and the message are centred with the configured widths.